Each measurement point exposes target chromaticity values, Target_x and Target_y, that are computed from the target XYZ. They are not wanted on the data point or among its target columns. Drop them so that targets carry only X, Y, Z and relative luminance.

Right now MeasureDataPoint has Target_x and Target_y as computed properties. Each one calls Chromaticity on Target_X, Target_Y and Target_Z. They are also listed in the targetNames array next to Target_X, Target_Y, Target_Z and Target_Yn, probably so they show up wherever target columns are listed, for example in exports or grids. I am taking both properties out and cutting targetNames down to the four names that still have properties. Target_Yn stays, since it only depends on Relative(Target_Y). Leaving either name in the array would point at a property that no longer exists, so any lookup by name would probably fail.

The Chromaticity helper may still be needed for the measured x and y, so I keep it. Other places, such as bindings, column definitions, file writers and tests, may still refer to Target_x or Target_y by name or through reflection. I need to search for those and update them. A test should check that targetNames holds only names that resolve to real properties on MeasureDataPoint.